The card-reader callbacks in the serial code use meaningless parameter names such as obj, arg1 and arg2, so it is hard to tell what each handler receives. They should have descriptive names so the D3 and D8 reader handlers read clearly, with no change in behaviour.

D3SP_CallBack takes a string called obj. It logs it under "D3读卡器" and forwards it through CardOut. D8_DataReceived takes (object arg1, byte[] arg2), reads a uint from the first four bytes with BitConverter.ToUInt32, pads it to ten digits and forwards that. The names are probably just what the event signatures were stubbed with. They hide that one handler gets a ready card number while the other gets raw bytes from a sender. I am renaming them to cardNo, sender and data, the usual .NET event style.

This is a rename of private method parameters only. Subscriptions bind by delegate type, not parameter name, so callers need no change. The doc comment on D8_DataReceived still describes the byte handling, including the throw on fewer than four bytes, and stays accurate. A test could check that bytes 01 00 00 00 still produce "0000000001". I am doing similar local renames elsewhere, such as b to uploaded and sw2 to sw.